When a rendering style is set on instances, nothing in the document remembers which style was last chosen. After saving and reopening, that choice is gone. The document should keep the last set rendering style as part of its saved settings, so that it survives a save and reload like the home view settings already do.

The new settings class for the rendering style is a storage object. The factory has to register it and build it from an activation context on load. That means the globals class, which holds the GUID and version constants the factory reads for every registered type, needs an entry for it. Today there is one under RegisteredTypes holding the type's GUID and one under RegisteredTypeVersions holding its version. HomeViewSettings has both, and rendering style settings has neither.

I add a fresh GUID and a version of 0 for RenderingStyleSettings and place them right after HomeViewSettings. This mirrors the ordering in the factory, where the new type takes local id 90. The GUID has to be new and must never change afterward, because saved documents refer to the type by it. I need to check that it doesn't collide with any other registered type.

A test should set a style on a document, save it, reload it, and confirm that the reloaded settings hold the same style handle. It should also confirm that the factory maps the GUID back to this type.